Checking or unchecking every checkbox node in the tree view while leaving a few items untouched is awkward to call today. Callers must build a string array even when they exclude only one or two items, and they cannot call the method with no exclusions at all. Callers should be able to list the excluded items directly as separate arguments, or pass none.

Right now CheckAllCheckBoxNodes and UncheckAllCheckBoxNodes each take a plain string[] valListOfItemsToExclude. They loop over the top-level TreeViewItems and hand each one's Items to SetIsCheckedPropertyInCheckBoxsItems with true or false and the exclusion list. Because the parameter is a bare array, every caller has to write new string[] { ... } even for a single name. Marking the parameter params fixes this and keeps the type string[], so existing callers that pass an array still compile and behave the same. I'm choosing this over adding overloads for one or two names because overloads would multiply the entry points for no gain.

One edge case matters. With params, a call with no arguments passes an empty array, not null. SetIsCheckedPropertyInCheckBoxsItems probably already copes with an empty list, but I should check that it doesn't assume items are present. An explicit null can still be passed, so its handling of null also needs a look. It's also worth checking whether parameterless CheckAll/UncheckAll overloads exist, since a no-argument call could become ambiguous or bind to the other one. Tests should pin down a call with no arguments, a call with one name and a call with several names, each leaving exactly the excluded items in their previous state.